When the working folder typed into the CTGCOMP screen does not exist yet, Run should create it and do its work there. That means writing the input and batch files into it and recording it as the working folder in the shared CALPRO.CFG. Users should not have to make the folder by hand first.

In the CTGCOMP tests, the Run button is driven with a confirmation answer and a save path, and the launch of the external program is expected to fail with a Win32Exception. What is not pinned down is Run's behaviour when CurrentDirectory names a folder that does not exist yet. In that case the batch file, and probably the input file, need a real folder to land in. Run should create the folder itself rather than fail or drop the files elsewhere. The PXTRACT tests gain the same check, so the behaviour is meant to be common across the tools.

I'll add a test that points CurrentDirectory at a new subfolder and sets DataInputFileBox to an existing file. It runs with "Yes" and a save path of ctgcomp.inp inside that folder, and still expects the Win32Exception when the executable is launched. It then asserts two things: run_ctgcomp.bat exists in the new folder, and CALPRO.CFG beside the application contains the line "WorkDir = " followed by the folder and a CRLF. That last check proves the created folder is the one saved as the working directory.